The screen view models are written against the old synchronous Caliburn.Micro lifecycle hooks, which the Caliburn.Micro version we are moving to no longer offers. This workspace screen must keep refreshing on every activation, so it never shows data left over from an earlier visit.

This screen overrides OnActivate, calls base.OnActivate, and then refreshes so that each visit starts clean, ending in the existing refresh logic that includes ActualizeOscilloscope. The Caliburn.Micro version we are moving to replaces these synchronous hooks with task-returning ones, so this override no longer compiles. I will switch it to OnActivatedAsync with a CancellationToken and await the base call before the refresh. That keeps the order the same, with base activation first. For that I need the System.Threading and System.Threading.Tasks usings.

The refresh body itself stays synchronous, since nothing in it needs awaiting, so only the signature and the base call change. The same conversion has to happen in the other screens that override OnActivate or OnDeactivate, and conductor calls such as ActivateItem move to ActivateItemAsync. Some call sites probably do not await the returned task yet, which still needs a look. A test should confirm that activating the screen twice refreshes its data both times.